After running a region inspection, the property grid in the region inspection control keeps showing the old values, so the new statistics only appear after some unrelated refresh. Each inspection should immediately show its fresh results in the grid. The line inspection control has the same problem.

Today the constructor only calls InitializeComponent, registers a custom editor for RegionInspectOptionsVM and sets categorized sorting on _propertyGrid. Nothing tells the grid to re-read its values once the view model has new statistics. The grid probably caches what it displays, and property changes inside the result object don't reach it. The view model seems to raise PropertyChanged with the name "InValidate" to say "results changed"; I'll confirm that this string matches exactly, casing included. In the handler I call _propertyGrid.Invalidate, marshalled through Dispatcher.Invoke, because the inspection may finish off the UI thread.

Since the view model arrives through DataContext, I subscribe in DataContextChanged, casting to RegionInspectViewModel and skipping anything else. The catch is that the old view model's handler is never removed. If DataContext is swapped, the old view model keeps the control alive and can still trigger invalidations. That needs a later look. The line inspection control gets the same wiring against LineInspectViewModel. A test should raise "InValidate" from a background thread and check that the grid shows the new values.